The layer-filtering code in the ConnectionVisualization namespace uses the odd, unclear token "PelriMex" where it plainly means "IDs". It appears in a private helper name, in local variable names and in comments about which layers are active or inactive. The same word shows up across the drawing, data-conversion and connection-design code. That makes the code harder to read and search, and it hides what these arrays hold, which is layer ID strings. I want the naming and comments to say "IDs" consistently. Behavior must not change.

Today this class keeps m_Layers, m_ActiveLayers and m_InactiveLayers. A private helper, LayerPelriMexToArray, turns an IDxfLayer array into a string array of the layers' ID values. GetInActiveLayers uses that helper on all layers and keeps only inactive entries whose ID is also in the full set, so unknown IDs are dropped. GetActiveLayers builds the ID array of the inactive layers and keeps every layer whose ID is not in it. The constructor sets m_InactiveLayers first and then derives m_ActiveLayers from it. The logic is sound. The problem is only the name: "PelriMex" is unclear and says nothing, while the comments next to it describe layer IDs.

I'll rename the helper to LayerIDsToArray and the locals to layerIDs and inActiveLayerIDs, and reword the two comments that use the token. This helper is private, so no caller outside this class depends on its name. I'm not merging it with DrawingTools in the DxfDrawing code, which has a method of the same old name. Sharing it would be a separate structural change, and the goal here is readability with no behavioral risk. DrawingTools' own method is being renamed to LayerIDsToArray in step, and its callers in the rendering classes have to follow. I still need to search the whole solution for leftover "PelriMex" and "Pelrimex" spellings, including the AASHTO load-logging lists, so nothing is missed and the build stays green.

There are no new edge cases, because the Contains checks and the order of evaluation in the constructor stay the same. A test should check that for a given layer set and inactive set, unknown inactive IDs are excluded and the active set equals all layers minus the inactive IDs. Those results should match what the code produces today.